The foreign-key lookup in TabValidator's AddForeignKeys refers to DomainPropertyAttributes.ForeignKeyIdAttribute by a short, partial name. That is fragile alongside the namespace and using cleanups happening across the frontend project. The attribute reference should resolve unambiguously, so the validator still compiles and still finds every foreign-key property.

AddForeignKeys takes the entity's runtime type and calls GetPropertiesWithAttribute with DomainPropertyAttributes.ForeignKeyIdAttribute. It keeps the property names and, for each one, derives the foreign object property name through ValidatorHelper. The attribute is written as a partial path, so it only resolves if an enclosing namespace or a using directive brings the DomainPropertyAttributes container into scope. Several files in this effort are dropping unused usings and adjusting namespaces, so that lookup can break or become ambiguous.

I could add or keep a using directive. Instead I'll write the fully qualified Norrorel.Framework.Attributes.DomainPropertyAttributes.ForeignKeyIdAttribute right at the call. That makes the reference independent of the file's using list and leaves the behaviour unchanged: the same attribute is matched and the loop over property names stays as it is. A test should check that an entity with ForeignKeyId-marked properties still has those properties, and their foreign object counterparts, added to fieldsToValidate.